When DynFlatTabPageWrapper's MenuCommand or QueryClose is called with no event argument, oEvent should be a proper NIL, as a missing Clipper-style parameter is, rather than null. The same methods on sibling windows already work this way. Code handling the event that checks for NIL should see the call as "no event passed".

Both methods use the Clipper calling convention with a params __Usual[] array. They start oEvent at null and overwrite it with a[0] only when the array is non-empty. __Usual is a value type, so null probably gets there through an implicit conversion. The result is probably a usual carrying a null object reference, not the NIL state. Any IsNil-style check further down, or in the base class, would then treat "no argument" as "an argument that happens to be null". The other new classes here already default missing arguments with __Usual._NIL and wrap typed values in new __Usual(...), so this brings the wrapper in line.

The fix is only the initial value. The a != null && a.Length > 0 guard stays, so passed arguments behave as before. Other overrides in this class that default a __Usual to null still need a look. A test should call both methods with an empty array and with a null array. It should assert that the value reaching the handling code is NIL, not a null object.